The measuring side panel, with its tabs for point/wall distances and wall thickness, no longer builds against the reworked bridge to the drawing engine. VizaPont is now reached as a class with nested enums, and the old VZ_-prefixed names for actions, object types and units are gone. The numeric editors' type and interval names have also changed. The panel should build again against the new names and behave exactly as before: the same actions per button, the same confirmation on validate, the same unit handling, and the same bounds on the typed distance.

The panel names its actions, object types and units to the engine only through enum values. It uses enumAction to enable, check and trigger its buttons: point–point, segment–segment, point–segment, the thickness mode, delete, not measurable, value entry, undo and previous/next proposal. It passes enumTypeObjet to the room queries in FinDialog and when looking up the room's plan items, and enumTypeUnite to format and convert distances. It also sets the input type and interval of tbDistance and cbDistance. Every one of these names belongs to the old bridge or the old editors, so the file fails to compile as a whole, not in one spot.

The import has to change first. VizaPont is now a class holding the enums, so the namespace-style using becomes a using static, the same way the opening panels are being moved over. After that, each enum member needs its new counterpart. Most pairs are obvious: VZ_ACTION_POINT_POINT becomes MESURE_2_PT, SEGM_SEGM becomes MESURE_2_SEG, POINT_SEGM becomes MESURE_PT_SEG, MODE_EPAISSEUR becomes MESURE_EPAISSEUR, POINT_NON_MESURABLE keeps its name without the prefix, UNDO becomes UNDO_ACTION, and VZ_U_DIST becomes LONGUEUR. VZ_ACTION_SAISIE_VALEUR turns into PLACE_EDIT1. That fits because the typed distance goes into double slot 1 just before the action is sent.

Three mappings need more care. The delete action, VZ_ACTION_SUPPR_OBJET_MESURE, maps to the general SUPPRIMER. It has to change in four places that must stay consistent: the thickness combo's enable check, the context menu entry, the Delete key guard, and the delete button. If any one of them is missed, the key and the button could disagree. The two proposal actions have unclear names ending in 4 and 2. From their buttons, the one ending in 4 is "next" and the one ending in 2 is "previous", so they become SUIVANT and PRECEDENT. In FinDialog, the "at least one constraint" check uses the command object type. For a measuring panel that becomes MESURE, and the comment above it should name the new value.

I am not replacing the enums with raw integers or keeping old-name aliases. The other panels are moving to the same names, and mixing styles would hide the next rename.

The editors need thought about bounds. The old POSITIVE_ONLY name does not make it obvious whether zero is allowed. The new scheme clearly separates Positive (strictly above zero) from PositiveOrNull, as the new opening panel shows with width and height against sill. On the thickness tab, the leave handler accepts dValue >= 0. So zero must stay a valid entry, and I map both editors to PositiveOrNull. DOUBLE simply becomes Double. The first tab's own condition in that handler is not something I am changing. Whether the editor's PositiveOrNull lets through a zero that the first tab then ignores is worth a quick check, so that the user sees no new behaviour.

A few other spots use the same names and need converting too. The telemeter's delayed-measure check asks whether value entry is allowed. Unit conversion and the current-value label both use the distance unit. The telemeter callback passes the unit to AffecterValeur. After the conversion, nothing prefixed VZ_ should remain in the file, and the compiler will confirm that.

A test should pin down the behaviour. Each mode button sends its matching action. Switching tabs sends MESURE_2_PT on the first tab and MESURE_EPAISSEUR on the second. Delete works from the key, the menu and the button only when SUPPRIMER is enabled. Next and previous walk the proposals in the right direction. Validating on the thickness tab with uncalculated parts and no MESURE constraint still asks the question. A thickness of zero is still sent in the length unit after conversion.